The outfall data reader does not line up with the domain it reads from. It asks for outfall IDs under the wrong element type, and it reads boundary condition fields and the inflow list count from alternatives that are not where those fields live. It also uses boundary condition type names and a flow unit that the project does not define, and a critical depth boundary has no value in the boundary condition type enumeration. The reader should pull every outfall's boundary data from the correct alternatives and units so that gravity runs get correct outfall boundaries.

Today the reader gets its outfall IDs by calling GetElementIDs with ModelingElementType.Node. It reads the boundary condition type, the tailwater elevation, the downstream boundary element, the route-to-catchment reference and the elevation-flow curve from AlternativeType.HydrologyAndHydraulics, and it reads InflowListCount from AlternativeType.General. In the type switch it compares against FreeOutfall, UserDefinedTailwater, ElevationFlowCurve, Normal, Tidal, TimeElevation and RouteToAnotherCatchment. It sets the curve's flow field to UnitIndex.Flow. These names do not match what the domain and unit layers define, so the reader either fails to build or asks the wrong place for its data.

The cause is naming drift, not a logic error. Boundary data for outfalls belongs to the boundary condition alternative, so each GetAlternativeField call for a boundary field should name AlternativeType.BoundaryConditionAlternative. That includes the two ReferenceField readers built on the OutfallElementManager and the field in LoadBoundaryElevationFlowCurve. The inflow list count belongs to the infiltration and inflow alternative, and it is read in two places: the routed branch and the ordinary branch. Both need the same fix, or one path will still break. Outfalls are fetched as DomainElement.

For the enum members I will use the names the enumeration actually carries. Those are FreeOutfallType, UserDefinedTwType, ElevationFlowCurveType, BoundaryNormalType, BoundaryTidalType, TimeElevationType, and BoundaryElementType for the routed case. I will not add aliases to the enum to fit the reader's old names. The notification keys passed to CreateInvalidBoundaryConditionType, such as "boundaryconditiontype_boundarynormaltype", already follow the real member names, which supports this direction. The reader already uses CriticalDepth in its switch and in GetBoundaryType, but the enumeration has no such member. I am adding CriticalDepth = 9 after Culvert = 8 rather than dropping critical depth support from the reader. Flow in the elevation-flow curve gets a concrete unit, CubicFeetPerSecond, which matches the elevation field's Feet.

One edge case needs care. GetBoundaryType maps stored IDs 0, 2, 3 and 10 to enum members, so stored IDs and enum values are not obviously the same. The main loop, however, casts boundaryConditionTypeMap[id] straight to BoundaryConditionTypeEnum. I need to check that the stored values line up with the enum values for that direct cast, especially for critical depth. Everything else stays as it is. The tailwater still runs through ValidateTailWaterGroundElevation before it replaces OutfallElevation. Normal, tidal and time-elevation boundaries still raise a notification and are still built and added. A zero or unknown downstream ID on a routed outfall is still reported as an error.

The checks this reader calls now sit in BoundaryNodeValidation. ValidateTailWaterGroundElevation warns with STMOutfallTailWaterHigherThanGround only when the tailwater is strictly greater than the ground elevation. CreateInvalidBoundaryConditionType raises an Error with the "InvalidBoundaryConditionType" key and the member key as its argument. I should also look for other readers or engines that switch on the old enum member names, since they would need the same renames.

A test should build a small model with one outfall of each boundary type and check several things. It should confirm the outfalls are found as domain elements and that the type and tailwater come from the boundary condition alternative. It should check that the tailwater becomes OutfallElevation in feet, with a warning only when it is above ground. The curve flows should come back in cubic feet per second. Normal, tidal and time-elevation outfalls should each give one error with the right key and still appear in the outfall list. A routed outfall with an inflow connection should give the upstream-connections warning, read through the infiltration and inflow alternative. Critical depth should map from stored ID 10 to the new member.